The gauge and its slider only behave for ranges that start at zero. For a range like -20 to 50 for air temperature, the arrow points to the wrong place, out-of-range values slip in, and a slider with a non-zero minimum does not start where it should. Negative and offset ranges need to work.

CalculateRotateByValue maps a value to the arrow angle as tmpValue times _totalRotationValue over _maxValue, plus MIN_ROTATION_VALUE. It assumes the range starts at zero, so for -20..50 the value -20 lands below 8 degrees. CalculateValueByRotate has the same flaw the other way round. Both need to subtract _minValue and divide by the span _maxValue - _minValue, and the inverse adds _minValue back. The forced-update path also takes any valuePar, so I will accept it only when it lies between _minValue and _maxValue. In the slider view, Minimum is set before Maximum. The slider refuses a minimum that is not below the current maximum, so I will set Maximum first. The DragCompleted handler calls the event directly and throws when nothing is subscribed, so it should use a null-conditional invoke.

The test should build a GaugeView on -20..50 and check that -20 gives an arrow rotation of 8. It should set 15, run a pan that starts and completes, and check that reading the value back still gives 15. It should also check that a SliderView on 10..40 reports 10.